Application settings live as rows in the system database's categoryvalue table, but a SoftConfig setting cannot be built from such a row. Nothing links its properties (category, parent, item key, display name, value, order, remark) to the table's columns. The settings collection needs to read the rows and pick out values such as the application title, version numbers, database version and web-service address by item key. Each setting should be creatable directly from a categoryvalue row, with its properties filled from the matching columns.

Today SoftConfig has only plain auto-properties and a static constructor. Nothing tells the framework which categoryvalue column feeds which property, so the collection cannot turn a DataTable into SoftConfig items. ObjectBase is gaining a constructor that takes a DataRow and a virtual Initial() that sets every property marked with a Column attribute. So the missing pieces here are those attributes and a row constructor.

I tag each property with its column name, type and length: categoryid, parentid, itemkey, displayname, itemvalue, indexid, sortcode and remark. indexid is DbDataType.Int, because IndexId is an int and the collection sorts on it. The new constructor passes the row to base(row) and then calls Initial() itself. I call it from the derived constructor, as Usr_config does, rather than relying on the base constructor, so the mapping runs only after the object is fully built. I could read each field by hand with DataBinder.Eval, but the attribute route keeps one mapping scheme shared by every entity.

For edge cases, Initial() skips columns missing from the table and values that are DBNull, so those properties keep their defaults: null for strings and 0 for IndexId. Values are converted with Convert.ChangeType, so an indexid stored as text or as a long still lands in the int. The summary on CategoryId says it is the table name being operated on; it is unclear whether that is accurate, and I leave it alone. A test should build a row with every column and check each property. It should also check a row with DBNull or missing columns, and that the collection finds items by ItemKey regardless of case.